Mute events raised by the quick mute action and by a long press in the app are reported under trigger-source names that do not match the current mute trigger source set. Both should map to the proper current values so the extension compiles and analytics record the correct origin.

The extension on VolumeChangeTrigger switches each trigger to a MuteTriggerSource. AppSlide and AppTap map to values of the same name. QuickMute goes to MuteTriggerSource.Notificationtile, AppLongPress goes to AppLongTap, and anything else throws ArgumentOutOfRangeException. The MuteTriggerSource enum now lists External, QuickMute, Wearable, AndroidNotificationBar and Unknown, among others. Notificationtile and AppLongTap are probably no longer valid names, so I still need to check the full enum.

Quick mute is started from the Android notification, so I map it to AndroidNotificationBar. This matches how TriggerSource and ProgramChangeTriggerSource name that origin. The enum also has a QuickMute value I could use, but that would record the action rather than where it came from. AppLongPress maps to AppLongPress. The default branch keeps throwing rather than falling back to the new Unknown value. A test should check each VolumeChangeTrigger value against its expected source and confirm an undefined value still throws.